Several local variables in the Autodesk Drive connector have names that say the wrong thing. The session-path builder holds the data source's name in a variable called a "location", even though its own comment says the name becomes the prefix. The reference-building loop calls its drive item a "revit" item. The fallback in-session path on API failure is named as if it concerned DWG. These names mislead anyone reading or changing the path logic. They should describe what each value actually is, and behaviour must stay exactly as it is.

In the session-path builder, the value is fetched with GetDataSourceInstanceById(...)?.Name. If it is null or empty, the method returns string.Empty. Otherwise the result is that value plus "://" plus the relative path with alt separators. The comment above it already says the name, not the location, is the prefix, yet the variable and the inline comment still call it dataSourceLocation. I'll rename it to dataSourceName in the declaration, the empty check, the comment ("AutodeskDrive" == dataSourceName) and the return. In the loop that builds ItemAndRef pairs, the AutodeskDriveItem is called revitItem. It is passed to BuildFullServerPath and then stored as Item, so driveItem fits better. In the other file, the fallback for a failed drive API call builds ServerName + "://" + the local path. That value becomes the in-session path of the ExternalResourceReference, so inSessionPath matches the comment right above it better than noDwgLocalPath.

I'm renaming in place rather than restructuring, for example by folding the null check into a helper, because the only problem is naming. Every use of each local must be renamed together, and nothing outside the methods refers to these locals. There is no behaviour change. The existing tests for session paths and reference building should still pass: an empty path when no data source matches, and "name://relative/path" when one does.